The print module still depends on the separate EasyPrintPluginIf assembly and compares layout-print settings against `EP_LayoputPrintType.LayoutPrintType_None`. The layout-print type should come from the utility's own code, without that plugin-interface import. It should have a plain "None" member, so the print module builds without the plugin assembly and reads more cleanly.

Today this print file imports EasyPrintPluginIf and checks for "no layout printing" in two places. One is the original-print paper-size branch, where the first image of the page decides the paper size when `_layoutprint` is the none value. The other is the devmode/template path, where a non-none `template.PrintSetting.layoutprint` leads to reading custom paper sizes from the printer. Both compare against `LayoutPrintType_None`. The enum member repeats its type name, and the type comes from the plugin assembly.

I'm dropping the using and switching both comparisons to `EP_LayoputPrintType.None`. The logic stays the same, only the member name changes. This assumes the enum now lives in a namespace this file already imports, with a `None` member. I still need to confirm that, and that every other file and serialized template still referring to `LayoutPrintType_None` or the plugin namespace gets updated. I'm keeping the odd `Layoput` spelling so the change stays narrow. A test should check that a none layout setting still picks the first image's paper size. It should also check that a non-none layout with `rawkind` 0 still takes its size from the printer.